The converter needs short unique identifiers for the documents it generates, such as message or payment IDs. A standard GUID string is too long for these fields. We want a compact, randomly unique token of about 22 characters that can be produced on every run.

The namespace is Quanotra.Pain.Converter, so this is probably a PAIN payment-file converter. Its ID fields likely have tight length limits that the usual 36-character hyphenated GUID text exceeds. I want a helper beside the existing private static helpers, such as the sender-name lookup, that returns a shorter unique string. Taking Guid.NewGuid, converting its 16 bytes with ToByteArray, Base64-encoding them and stripping the "=" padding gives 22 characters that keep all 128 bits of the GUID. Hex encoding or trimming the GUID would keep less entropy per character or make values longer.

One edge case needs care. Standard Base64 can emit "+" and "/". I leave them as they are, but whether the target ID fields accept those characters still needs checking against the schema. The callers that build IDs also need wiring to this helper. A test should assert that the result is 22 characters long, contains no "=", and differs between calls.